Calling EncFieldConverter.Register<T>() with a concrete type such as Square is accepted today. Once it is, a value of exactly that type gets saved through this same converter again, without end. Register should refuse any T other than object, an interface or an abstract class. The "cannot store" error should also stop suggesting Register for whatever type it names.

Register<T> takes the lock, adds typeof(T) to _registered and hooks the type in, whatever T is. The doc comment says it exists for types the storage rule refuses: interfaces, abstract classes and object. For a concrete T, a value whose runtime type is exactly T would be saved under its own type name. That goes back through the converter that now handles T, and so on without end. So I check up front, before the lock, and throw NotSupportedException for anything that is not object, an interface or abstract. The message explains the self-recursion and points the caller at the refused types instead.

The ensure-storable error currently prints Register<{type.Name}>. That can name a concrete type that is only refused because of something it contains, and that call would now throw. I change the hint to name Register<T>() in general. A test should check that Register<Square>() throws and that a Square still serializes plainly as {"side":2}.